The build fails or misbehaves because the attack-data frame fields seem to have changed from float to a non-float type. Multi-hit attacks still need their hit delays to reach the float delay list as before. Otherwise the second and third hits of a skill break.

When hitFrame2 is positive, the code now adds 0, then hitFrame2 minus hitFrame to ListHitDelay, and hitFrame3 minus hitFrame when hitFrame3 is also positive. ListHitDelay holds floats, though the literal 0 going in beside the other values does not show that, since an int 0 fits any numeric list. The frame fields on attackData have probably become a non-float type such as double. That would explain why the same kind of cast shows up where moveDuration and moveDistance are passed to JobStart. Subtracting those fields then gives a value that no longer converts to float on its own, so this Add call stops compiling.

The fix I'd pick is to do the subtraction in the fields' own type and cast the result to float once. Casting each operand first would round twice, and switching the list to double would spread the type change to every place that reads ListHitDelay. The zero entry and the positive checks on hitFrame2 and hitFrame3 stay as they are. Any other uses of these fields still need a look. A test should check that a skill with three hit frames produces delays of 0, hitFrame2 − hitFrame and hitFrame3 − hitFrame.